The series selector misbehaves in three ways. If it is given an empty series list it collapses and never reappears when series are added later, and a missing list makes it throw. Pushing selection from the series' own selected flags into the list box can apply the wrong selection, because each change writes flags back partway through. In all-or-none mode, deselecting one series immediately reselects everything, so the user cannot clear the selection. The control should show itself whenever it has series, tolerate no list, mirror the flags exactly, and let a deselection in all-or-none mode clear everything.

Today OnItemsSourceChanged reads ItemsSource.Count directly, so a null value throws, and it only ever sets Visibility to Collapsed. Nothing else touches visibility, so a list that starts empty and is filled later leaves the control hidden, and so does a later collection that has items. ShowAny has the same null problem through its Any call. I want visibility to follow the current item count in both directions. Checking once when the property changes is not enough, because the common case is an ObservableCollection that is filled after it is assigned. So I subscribe to CollectionChanged on the new collection, unsubscribe from the old one taken from e.OldValue so a replaced collection stops driving this control, and have a single helper set Collapsed for null or empty and Visible otherwise. ShowAny becomes false when there is no list.

The flags-to-list-box sync loops over the items and reads svm.Series.IsSelected as it goes. As the existing comment says, every Add or Remove on SelectedItems raises SelectionChanged, and that handler writes the flags back from the list box. So items later in the loop can be judged by flags that the loop itself has already rewritten, and the list box ends up disagreeing with what the series asked for. Changing the selection handler to stay quiet during the sync would be more intrusive. Taking a snapshot of the flagged items before touching the selection is simpler, and the comparison then runs against that fixed list.

In the all-or-none branch the handler calls SelectAll whenever SelectedItems.Count is above zero. When the user deselects one item, the rest are still selected, so the count stays positive and everything is reselected. Deselecting can then only work by removing the last item. I will call SelectAll only when nothing was removed in this event, and treat a null e as a direct call where the count alone decides. Any removal then goes to UnselectAll, which fits all-or-none. The SelectAll and UnselectAll calls raise SelectionChanged again. Once everything is selected or nothing is, the existing comment says the branch makes no further change, so this should settle.

Tests should cover an empty collection that gets items and becomes visible, then collapses again when cleared. They should cover a null ItemsSource that collapses without an exception and leaves ShowAny false, and a replaced collection whose later changes no longer affect visibility. They should also check that several flagged series all end up selected after the sync, and that deselecting one item in all-or-none mode leaves nothing selected.